The private validation method that checks whether mapping types match is named with a grammatical typo ("Matchs"). This makes the import-validation code harder to read and search. The method should carry a correctly spelled name, and its behaviour should stay unchanged.

In the chemical data import validation, the entry point runs three checks in sequence. One is `CheckIfAllMandatoryFieldsAreMapped`. Another is `CheckIfMappingTypesMatchs`, whose bool result is ignored, as the comment says. The third is the station-key step, wrapped in a try. The typo in "Matchs" is purely cosmetic, but it stands out next to the correctly named sibling check. It also makes a text search for "MappingTypesMatches" miss it, so I want it fixed.

The method is private, so the rename only needs to reach its declaration and the one call site in this file. Both change to `CheckIfMappingTypesMatch`, and the body and call order stay as they are. Anything referring to it through reflection or by string would break. That is unlikely for a private helper, but a quick project-wide search for the old name is still worth doing. No new test is needed. Existing validation tests should still pass, which confirms that the type-mismatch check still runs after the mandatory-fields check.